The editor authoring helpers leave scenes and menus inconsistent. Organizing a level's objects must not pull nested children, such as a camera rig under the player, out of their parent. In the menu editor, cloning an item should give a separate copy that keeps its settings (e.g. its key name) and sits in the matching position. Adding a new item should appear everywhere as "New Menu Item", with its uppercase label shown, instead of an "unnamed" entry.

The current authoring test shows the gap for new menu items. After AddNewItem(1), the transform at child index 1 is called "New Menu Item", but the item entry in menu.items is still called "unnamed". So the hierarchy and the item data disagree. For CloneItem, the test only checks names today. I suspect the clone is a shallow copy, or the same item reference. That would mean editing one "Play" entry also edits the other, and the copied itemTransform may not be the new child at index 2. OrganizeObjects sorts the crate under "Objects" and the hill under "Background" and leaves the player at the root. It probably also acts on nested children, which can take a rig away from its owner. That needs a look.

I want to fix the helpers, not relax the tests. A cloned item has to be a new object with its own fields copied, keyName included. Its itemTransform must be the newly created child. When an item is added, its name, its GameObject name and its text must all be set from the same value. The text is shown in uppercase, so it reads "NEW MENU ITEM". Inserting in the middle of the list moves later children along, so both helpers have to keep the order of items and the order of children the same.

The tests should check that rig.parent is still the player. They should check NotSame between the original and the cloned item, that keyName is kept, and that child 2 is the clone's transform. They should also check that all four children line up with items in order, and that the new item's name and uppercase label are right.